Several game-flow tests drive the game by reaching into internals, for example by setting a killer on a health component and then calling its explode method directly. They also make assertions that cannot tell correct behaviour from a simple default. The tests should act the way a match would, through the test world's own actions, and check outcomes a player would notice. That way they keep passing through internal refactors and still catch real regressions.

The respawn test has A kill B while B is still on the first tier, then asserts "Pistol(Clone)" in B's hand. That passes whether the respawn re-arms B with B's current tier or resets B to tier one. So I first have B kill C and let two seconds run, then have A kill B. After the respawn B should hold "Revolver(Clone)", which proves the tier survives death. The later checks on facing direction and CanMoveNow stay as they are.

The explosion case calls World.Health(p[1]).SetKiller(...) and then ExplodeServer() by hand. That ties the test to how PlayerHealth records a killer. I switch it to a world-level explode action that takes attacker and victim, the same one the killer-attribution and suicide tests in the sibling file now use. The assertions stay unchanged: B's health goes back to 100 and A is credited with one kill. I also cut the respawn-delay test down to its name. It checks that a 5 s RespawnDelay is honoured, with B alive after 5.3 s. The kill-zone part, where a character is lost without a death, no longer lives in this test, and I still need to check whether anything else covers it. I also need to confirm that the world's explode helper sets up the killer the way a real explosion does, so that kill credit stays the same.